The detector configuration controller no longer compiles now that the shared contracts have moved: hosts expose an update stream, the untyped property lookup on visual element units is gone, and the references no longer resolve as they did. It needs to build again with unchanged behaviour for polygon handling and element-type matching.

Today the controller hands each polygon primitive a plain `polygonPrimitives.ToList()` through `SetExistingPrimitives`. It reads the element type with the non-generic `unit.GetPropertyValue(PropertyName.ElementType)` and compares it to `item.ValueString` using `Equals`. Other descriptors now call `GetPropertyValue<object>`, so I follow that form here. The list that `SetExistingPrimitives` expects is probably typed as `IGraphicPrimitive`. Because `List<T>` is not covariant, I give the element type explicitly with `ToList<IGraphicPrimitive>()` rather than casting each item. The name `Unit` also probably becomes ambiguous once `System.Reactive.Unit` appears beside another `Unit` among the imported namespaces. `IHost.Updated` now emits that type, so I add a `using` alias that pins `Unit` to `System.Reactive.Unit`. I prefer that to fully qualifying every use.

None of this should change what the code does. Every polygon still receives the full list, including itself and any parent polygons. Element-type matching still uses object `Equals`, so a null property value still fails to match a non-null string. A test should check that each polygon sees every polygon, itself included, and that `matchByElementType` still matches and rejects the same values as before.